Many of our xUnit tests carry trailing comments that point to checklist codes such as "// A1", "// G4" or "// bus.md F1", and some add a short phrase after the code. The codes point to a checklist that readers of the tests cannot be expected to follow, so they add noise without telling anyone what the test covers. Please drop these references across the test suite. Keep any descriptive phrase that explains a test's scenario, and keep every test's name, attribute and behaviour exactly as it is. The goal is comments that make sense by themselves.

Right now tests in TilesTests, and in similar classes like ModMapaTests, CenarioTests, ClimaTests, HubTests and CarregaModBusTests, have [Fact] or [Theory] attributes followed by a comment made of a checklist code. Sometimes the code stands alone, as in "// A2" or "// G6". Sometimes it leads a phrase, as in "// A1: a tile whose root is missing". The codes appear to index an external list of scenarios. Without that list a reader cannot tell what "G4" means. The method names, such as TileCarregadaFicaComAsLuzesDaRuaDoAmbiente, already say what each test checks.

I plan a purely textual cleanup. Where the comment is only a code, I remove the whole comment and leave the attribute bare. Where a code comes before a colon and a description, I strip the code and the colon and keep the description, so "a tile whose root is missing" stays as a note. Some comments refer to more than one code. "G12 and G7: the pause button..." reduces to its description. "bus.md F1 (loading, A1-A5)" reduces to "loading". One ClimaTests comment has the form "G3 with the options' Enviro ambience: ...", where the code runs straight into prose with no colon after it. There I drop only the leading code and keep the rest as written. I could rename the tests to carry the codes, or gather them into a mapping file, but either would keep a dependency on a list nobody reads. Deleting the codes is simpler.

I must not touch the attributes themselves, the InlineData rows or the method bodies. Theories keep their exact parameter sets. The same pattern runs through the other test files, so I apply the same rule there for consistency. I should also grep the whole test project for any remaining code-style comments, because more files change than the ones I reviewed by hand.

No new test is needed. What matters is that the suite compiles and discovers the same set of facts and theories with the same data rows as before. Running it once afterwards should confirm that nothing changed except comments.